The SD card recording toggle in the control panel still refers to the OnOff values of RecordVideoSDCardParameter under their old casing, which no longer matches the enum now used for the camera parameter. Manual SD recording start/stop must build and behave as before.

Right now the button handler builds a RecordVideoSDCardParameter and sets SDCardRecManual to OnOff.On when Control_Button_SDCardRec.Style equals the RecordState.Off style, and to OnOff.Off otherwise. It then passes the parameter to ControlCamera. The OnOff members are being renamed to lowercase on and off, probably so that the value name matches what the camera expects when serialized. That needs checking in the serializer. Since the old capitalized names go away, this reference and the menu item handler, which currently uses ON and OFF, must move to the new names or the build breaks.

I only switch the member names. The style comparison and the mapping stay the same: the Off style still means start recording. I considered keeping aliases on the enum, but duplicate names would blur what reaches the camera. Other uses of OnOff elsewhere need a search. A test should confirm that pressing the button in both states sends on and off respectively.